In a 4-inch pipe, the Cordero gas flow calculation does not reliably give more flow for a larger orifice plate. Around the 2.25-inch plate, results can come out of order with neighbouring sizes. Flow should rise steadily with plate size, because operators size and check meters from these numbers.

GasVolume.CorderoFlowRate takes two leading values (85 and 100 in my check, probably differential and pressure), the pipe size and the plate size. For a 4-inch line, a 2.25-inch plate should give a flow strictly between a 2.125-inch and a 2.375-inch plate. It probably doesn't today. The likely cause is a per-size coefficient or a lookup step near that plate that is wrong or picks the wrong bracket. I still need to confirm which one in the calculation code, and fix it there rather than clamping or smoothing the output, which would hide a bad coefficient.

The test should fix the ordering, not exact values. It calls CorderoFlowRate for the three plate sizes with the other inputs held the same. It asserts smaller < plate < larger and prints all three values in the failure message, so a regression shows where the order breaks. Testing the ordering, rather than hard-coded flows, keeps the test valid if the coefficients are refined later.